The file-watcher handlers decide whether a workspace is SFTP by comparing its active filesystem type against a product-edition enum, which has no SFTP value, so the module does not build or check the wrong thing. Other modules test the same setting against different enums too. The watchers should recognise SFTP workspaces from the same filesystem-type values that workspace files store, so that remote workspaces skip local disk watching.

Every handler in Code_filewatcher starts by checking whether Workspace.Workspace_ActiveFilesystemType equals CaltaTor_Version.CaltaTor_SFTP. The first four then exit early, since watching the local disk means nothing for a remote workspace. The last one takes its own SFTP branch, which clears isReady. CaltaTor_Version is only the edition list (Enterprise, Professional, Basic, Free_for_personal_use) and has no SFTP member. The check is wrong at heart: it mixes an edition with a storage type. The SFTP reconnect code, the snippet search, startup and logoff each compare the same setting against yet other enums. So I am gathering the storage kinds into FileSystemCommandType and comparing against FileSystemCommandType.SFTP everywhere.

Workspace_Filesystem also has an SFTP member, Type10_SFTP, but I won't use it. Its value is 10, and in FileSystemCommandType 10 means OperatingSystem. Using it would make local workspaces look like SFTP ones. The setting stores the command type, so SFTP has to be 20. SFTP_via_local (30) is a separate value, and these checks do not match it. Whether that is the intended behaviour still needs a look at how via-local workspaces mount. A test should set the active type to SFTP and show that the handlers return without touching the disk, then set OperatingSystem and show that they go on to the directory checks.